Several framework flows have no end-to-end coverage. The first is launching a protected plug-in when no password exists yet: the warning window should lead into password creation, and the plug-in should open afterwards. The second is unticking an item in the setup-bar dialog, which should keep that item off the bar at the next start. The third is the About box, which should list the installed plug-ins with their versions. These flows also have problems of their own. Windows can stay disabled after the password dialog closes under Mono. The setup dialogs can list the same plug-in name twice. Some dialogs have no default button.

The test helper `When<T>` starts a timer that polls every 50 ms through `Bar.Window<T>()`, which probably returns the first visible form of type T. It then acts on that form while the modal loop is running. This works for dialogs with their own class. The setup-bar dialog is different: it is reached only as an `ISetupView` built by `view.CreateSetupBarView()`, so I can't count on a distinct type to poll for. I'll give `When<T>` an optional name and match on `Application.OpenForms` by type, visibility and, when given, `Name`. The setup-bar test can then wait for a `Form` named "SetupBar", cast it to `ISetupView` and click its `leftButton`. Existing callers pass no name and keep their behaviour.

The tests press each dialog's default button through `AcceptButton.PerformClick()`. That means the warning window, the information dialog and About each need an `AcceptButton` set. I'll point it at the button that actually confirms: the left button where that one creates, and the right "OK" button where the left one is hidden. This also gives real users Enter-to-confirm.

The password flow has a Mono problem. The code that shows `CreatePasswordDialog` re-enables every open form only after `ShowDialog` returns. The dialog closes by disposing itself, and Mono leaves the other windows disabled, and a disabled window ignores Close. So the window that showed it can't close itself reliably. I'll move the re-enable into a handler on the dialog's `Disposed` event, so it runs as soon as the dialog goes away and not at some later point. The F7 test then nests a `When<InformationDialog>` inside the creation-dialog callback, because confirming a new password raises an information box. After that it checks that the password is stored, that `WarningPasswordCenter` has gone and that a `Stage` for plug-in 101 is open.

In the presenter, `SetupBar` currently adds one item per plug-in and uses the loop index as `SetupViewIndex`. `SetupWidgets` keeps its own running index. Two plug-ins with the same display name would therefore appear twice. I'll collect names in a `StringCollection` and share one item per name, so every plug-in with that name maps to the same index. Plug-ins skipped in `SetupWidgets` still get -1. One edge case still needs a look: the code that reads the values back after the dialog must treat a shared index consistently for every plug-in that points at it.

The tests should pin down three things. Unticking item 0 and confirming writes "Disable" to `ItemState` under `Plugins\TestPlugin`, and a fresh start shows only icon 102. About produces exactly two lines, and the second is "Test plug-in 1.0". The protected plug-in's stage opens only after a password has been created.